When a video view's host recreates its window handle and the view registers again, the new native view loses the info and metadata overlays and the frame crop. Frames then show uncropped and without overlays. A re-registered view should keep the crop and overlays it had before.

In the registration path, the code makes a fresh native m_pVideoView and re-applies only the post-frame capture buffer when one exists. The overlay layers m_pInfoLayer and m_pMetadLayer and the crop held in m_nFrameCropLeft/Right/Top/Bottom were pushed onto the old native view, which goes away with the handle. The new one therefore starts bare. I could re-apply them from the property setters, but those fire only when a value changes, not when the handle is recreated. So I re-add whichever layers are non-null via AddRenderLayer and call SetFrameCrop with the stored four values. I call it unconditionally, since zeros should just mean no crop, though that needs checking.

The test sets FrameCropLeft before destroying and recreating the host handle. It then checks each frame after re-registration: a pixel at x 60 is black and a pixel at x 70 has the frame's colour. That shows the crop survived.